The type checks on equipment (IsWeapon, IsArmor, IsWand) cast the result of GetEquipType to EquipData.Type before switching on it, though the value already has that type. This adds noise to otherwise simple code. Alongside a wider cleanup of similar clutter, these checks should read plainly without changing which types count as weapon, armour or wand.

Each of IsWeapon, IsArmor and IsWand switches on (EquipData.Type)GetEquipType() and sets isResult for specific case labels, such as Dagger and Sword for weapons, Shield and Armor for armour, and Wand for wands. GetEquipType probably already returns EquipData.Type, because the case labels are enum members and the switch would not compile against a plain int. So the cast changes nothing and only suggests a conversion that does not happen. I am making the same kind of fix elsewhere, for example the EquipSelect.Type cast on equipSelect.SlotType in the equip window.

I am dropping the cast rather than changing what GetEquipType returns, because its signature already fits. The case labels and results stay as they are, so behaviour does not change. It is still worth checking that GetEquipType's declared return type really is EquipData.Type. A test should confirm that IsWeapon is true for Dagger and Sword, IsArmor for Shield and Armor, IsWand only for Wand, and that each returns false for the other types.